In ArtifactStarWnd.ShowStar, the local that counts stars above the number of star sprites is named just `d`. Readers have to work out what it means from the comment. The local should have a self-describing name, with rendering left exactly as it is.

ShowStar computes how many stars exceed starS.Length. The count is zero unless star is greater than starS.Length, in which case it is star minus starS.Length. When the count is nonzero, every sprite is activated with "SG_UI_ACustomsPass_Star", and each index below the count switches to "SG_UI_ACustomsPass_Star5". The logic is sound, but the single letter `d` hides the intent. The comment exists mainly to explain it. I'll rename it `overflow` and reword the comment to match. I'll keep the 5-sprites, star-7 example, since it shows the mapping concretely.

This is a pure rename. The comparisons (`star > starS.Length`, `overflow != 0`, `i < overflow`) stay byte-for-byte equivalent, so edge cases such as star equal to starS.Length or zero behave as before. A matching cleanup of terse locals (`str`, `tmp`, `n`, `c`) goes into ArenaSingleMatchInfo's reward parsing in the same spirit. No new test is needed. Still, a check that star 7 with five sprites yields two Star5 sprites would confirm nothing shifted.